In the celebrity venue controller, the method that computes periodic tourists keeps its running total in a variable with a meaningless name. Give it a name that says what it holds, so the reward logic reads clearly, while keeping the behaviour exactly as it is.

GetPeriodicTourists starts an accumulator called num at zero. It checks whether the venue's current upgrade level has the Final upgrade type. If so, it adds the reward from GetTouristRewardForCompletedStages, based on the airport's TotalOrdersCompleted. Otherwise it adds GetTouristRewardForVenueLevel for State.Level. It then returns the total. The name num says nothing about what the value is, and the method name already talks about tourists, so renaming the accumulator to tourists makes the code match its own name.

I am keeping this to a pure rename. Returning each branch's value directly would also work, but that changes the method's shape, and the job here is only readability. The variable is local, so nothing outside the method needs to change. No new test is needed; existing coverage of both branches, if there is any, should still pass unchanged.